AttackExplode no longer builds after the weapon radius changed from a plain float to a wrapper value. The file also still imports a namespace it doesn't need. It should compile again and keep sizing its hit area from the owner's weapon radius, matching the other attack types.

Right now AttackExplode.Setup passes owner.Weapon.Radius straight into the base Setup as the collision radius. Radius is now a wrapper, and other code such as AttackSuperSpear already reads it as owner.Weapon.Radius.V. So passing the wrapper where a number is expected fails to compile, unless an implicit conversion exists, which I doubt. The fix is to read .V, the same way AttackMeteo, AttackSleepPunch and AttackCrackShot are being updated.

I could add an implicit conversion on the wrapper type instead. But that would hide reads of a value that may change, and the project's own pattern is explicit .V access, so I'll follow that. The `using Threads;` import looks unused here, and AttackMeteo drops it as well, so I'm removing it. I still need to check that nothing in this file depends on it.

The behaviour that matters stays the same: indexDetector.Update(-1) resets the detector, penetration stays on, and the position and flip logic are untouched. A test should check that the explosion's collision radius equals the weapon's current Radius.V.